Two problems need fixing in building the IRIG aligner. First, when it is constructed on a thread with a UI-style synchronization context, it deadlocks. Second, a recording that starts partway through a pulse gets decoded wrongly. Both should work: construction should finish from any thread, and a recording that begins on a falling edge should still align.

The constructor waits synchronously on the async reading of the IRIG files. Inside that method, the await on Task.WhenAll(irig_tasks) resumes on the captured SynchronizationContext. That thread is the one blocked in the constructor, so on a UI thread the continuation is never run and the constructor hangs. Making the constructor async would ripple into every caller. Adding ConfigureAwait(false) to that await is enough, since what follows only processes data. A short comment should say why it is there. A test can reproduce the hang by building the aligner on a thread whose context drops every Post, then checking that the thread finishes within a timeout.

The second problem is in the loop that feeds edges. It pairs risingEdgeTags[r] with fallingEdgeTags[f] strictly in turn. If a recording starts mid-pulse, its first falling edge comes before any rising edge. Every pair then shifts by one, and the handler sees nonsense pulses. The fix is to skip any falling edge that comes before the current rising edge. That drops the leading edge and lets the loop move on. A test fixture can add a falling edge just before recording a's first pulse and check that the offsets and ranges come out unchanged.